Several helpers in the LDAP SearchResult extension methods assign a value to a local variable only to return it on the next line. One even declares its result variable up front, initialised to null. This adds noise and makes the helpers harder to read. The helpers should return their values directly, and their behaviour must stay exactly the same.

Right now GetPropertyValueByte declares byte[] returnSid = null before its null checks. Much later it assigns the cast first element of the property collection to that variable and passes it to GetSidString. The string helper stores `propertyValueCollection[0] as string` in returnString before returning it. The int helper does the same with a cast to int and reuses the name returnString, which is misleading for an int. None of these locals is read more than once, so they carry no meaning. This is the same cleanup I'm making across the project, for example in LdapUser.CreateNew and the document property getters.

I'll return the expressions directly and drop the early declaration. The semantics stay identical. The `as string` still yields null for non-strings. The int cast still throws for non-boxed-int values. The byte[] cast behaves as before before reaching GetSidString. The empty or null collection guards stay untouched. Existing tests that check null for a missing key, the string value, the int value and the SID string conversion should pass unchanged. A simple check that each helper returns the first element's value is enough.